Playing a UI sound through the audio system requires every caller to pass a volume and a loop flag, even though almost every button or panel sound just wants full volume and no looping. Callers should be able to pass only the sound name and get that ordinary behaviour.

Right now PlaySingleSound and PlaySound both take fileName, volume and loop as required parameters. Only audioType has a default, eAudioType.SoundUI. So every click sound has to spell out the volume and loop flag, probably as the same values each time, which is noise and invites inconsistent choices. I'll give volume a default of 1f and loop a default of false on both methods. Existing calls that pass explicit values keep compiling and behave as before. Parameter order doesn't change, and audioType keeps its SoundUI default, so calls that name it still work.

I'm using default parameters rather than adding overloads because overloads that differ only by trailing arguments make calls ambiguous or confusing, and a default is simpler. Default values are bound at the call site, but the methods' signatures do not change, so other assemblies that call these methods need not be rebuilt. New callers can then use just the file name. A test should check that a call with only a name plays once at volume 1 without looping.